The PMS orders web API client interface for the SSMarinePMSOrdersAPI endpoints is almost entirely typed as object. Several methods take object requests and return object. GetVesselOrdersPaged claims to return a bool, and CreateCatalogItemInventory claims to return UpdateResponse<bool>. Callers have to cast or guess the shapes, and the compiler can't catch mismatches. The interface should state the real request and response contracts for these endpoints, so callers get proper types and the client matches what the server actually sends. The implementing service also needs to agree.

Today the interface describes each SSMarinePMSOrdersAPI endpoint with a doc comment giving the HTTP verb and route. Most signatures use object for both the request and the result. Two results are wrong rather than just vague. GetVesselOrdersPaged returns Task<bool>, but a paged search endpoint does not return a boolean. CreateCatalogItemInventory returns UpdateResponse<bool>, where the payload is probably the echoed create request. With object in the signatures, every caller has to deserialize or cast by hand, and nothing stops a wrong request type from going over the wire.

I'm tightening the signatures to the contracts the endpoints actually use. CreateCatalogItemInventory takes a CreateCatalogItemInventoryRequest and returns UpdateResponse of that same type. GetConsumablesForOrder, GetVesInventoryForOrder and GetVesInventoryForEditOrder all take a VesselInventoryRequest. The two inventory calls return PagedResponse<List<VesselInventoryResponse>>. GetLinkedHDMForOrder takes a LinkedOrdersModuleDetailRequest. GetOrderLatestMemoMessageDetail goes from OrderMemoDetailRequest to OrderMemoDetail. GetServicesForOrder returns List<ServicesForOrderResponse>. GetLinkedOrdersBySlgIdAndVesId returns List<VesselOrderSearchResponse>. GetVesselOrdersPaged returns PagedResponse<List<VesselOrderSearchResponse>>. These types live in the Catalogue contracts, DataServices.Shared, the Purchasing enumerations, and the Marine DefectManager and PMSOrders model namespaces, so the interface needs those usings.

I'm deliberately not typing everything. Where I'm not confident of the contract, the request or return stays object. That covers GetConsumablesForOrder's result, GetLinkedHDMForOrder's result, the GetServicesForOrder and GetVesselOrdersPaged requests, and GetDefaultSuppliersForOrder, whose signature stays as it is. The GET endpoints keep their object query parameters because they are only formatted into the query string through QueryString.Value. A wrong concrete type would fail at runtime deserialization, which is worse than an honest object. I'd rather narrow these later once the server DTOs are confirmed.

The implementing class has to follow in step. Each affected PostAsJSon call needs its generic arguments changed to the new response and request types, and each affected Get<T> call needs its new result type. Otherwise it no longer satisfies the interface. The same typing effort is happening across other client interfaces, such as the Purchasing core API service and a large marine service, and those pull in similar model namespaces. Any callers of these methods probably pass anonymous objects or dictionaries today. They will stop compiling and will need to build the proper request objects. I'll go through the usages and fix them. For GetVesselOrdersPaged in particular, anything that treated the result as a bool will need reworking.

There are edge cases to watch. The JSON the server actually emits has to match the chosen shapes. If an endpoint returns a bare list where I've declared PagedResponse, or the reverse, deserialization will throw at runtime instead of quietly returning empty or default values. The CreateCatalogItemInventory payload being the request type is an assumption about what the server echoes back, and it needs checking against the controller.

Tests should deserialize a representative response for each retyped endpoint and assert that the fields come through: paging totals plus list items for the two inventory calls and the paged order search, a populated OrderMemoDetail, and the UpdateResponse payload for the catalog inventory create. A serialization test should confirm that a VesselInventoryRequest and a LinkedOrdersModuleDetailRequest post the property names the server expects. The routes themselves should stay unchanged.